In the level tile class, the parameter of `Initialise` is called `pfs` and the local that holds the arch's partner tile is called `archLev`. Both names are cryptic and make the tile setup and availability logic harder to read. They should get descriptive names, with no change in behaviour.

`Initialise` takes a `csFloatStep` named `pfs` and stores it in `this.parentFloatStep`. In the availability check, when `goArch` is set and its `csFloatArch` is unlocked, the result of `GetPartnerArchTile()` lands in a local called `archLev`. If that tile is non-null and completed, the tile becomes available. Neither name says what it holds. `archLev` in particular reads like a level rather than the partner tile across the arch.

I'm renaming the parameter to `parentFloatStep`, to match the field it sets. The explicit `this.` keeps the assignment unambiguous even though the parameter now shadows the field. The local becomes `partnerTile`, which mirrors `GetPartnerArchTile`. Both names are local to their scope, so nothing else in the project should need to change. A named-argument call using `pfs` would break, though, so it's worth a quick search. Logic and null checks stay identical, so the existing behaviour tests should pass as they are.